When a record in the log file is corrupt and parsing throws, the reader's catch block just continues from wherever the stream happens to be. A bad record can then be skipped wrongly, or the reader can get stuck on it. Recovery should resume just past the start of the failed record and search again for the next IDAT marker, so later valid records are still read.

The read loop runs while the stream position is below its length. It scans for the IDAT marker to set `bodyStart`, then parses the record. Any exception lands in a bare catch that only says "move stream until IDAT is found" and then continues. Nothing moves the stream, so the next pass starts from wherever the failed parse stopped. That may be in the middle of the next record, or still on the same bad bytes. To seek in the catch I need `bodyStart` there, but today it is declared inside the try block, so the catch cannot see it.

I will declare `bodyStart` before the try. I still reset it to -1 at the top of the try, so each record starts fresh. In the catch I seek to `bodyStart + 1` from the beginning of the stream. Moving one byte past the record start, rather than jumping over the whole presumed record, lets the marker scan find a real marker that overlaps a false one.

One edge case: if the throw comes before `bodyStart` is set, the seek goes to position 0, which would restart the file and could loop forever. I need to check how the scan assigns `bodyStart` and whether anything can throw before that. A test should feed a corrupt record followed by a valid one, check that the valid one is parsed, and check that the loop ends.